Two BizMock verifications give wrong results today. Verifying a map whose functoids call a class in another assembly fails, because the map's XSLT runs without its extension objects, so any call made through a script namespace cannot resolve. Expecting a database result compares only the first cell, so a large XML result that the database returns split over several rows gets cut short and fails to match. Both should work: such maps should transform as they do in BizTalk, and a split XML result should be read in full.

At present the map transform loads the stylesheet with scripts enabled but calls xslt.Transform with null arguments. Inline script functions therefore work, while a map whose XsltArgumentListContent names an extension object, such as a class in another assembly bound to the ScriptNS0 namespace, has nothing bound there. I want the call to pass map.TransformArgs, which I take to be the TransformBase property that builds the XsltArgumentList from that content. How it loads the named assembly and class, including a nested type written with a plus sign, still needs a look. The DB expectation uses ExecuteScalar, which returns only the first column of the first row. When the server returns a long XML result as several rows, everything after the first is lost.

For the database side I am replacing ExecuteScalar with a reader that appends column 0 of every row in order, then running the same Normalize and DeepEquals comparison as before. A single-row result keeps its old value, so existing expectations still hold. An empty result set gives an empty string, just as a null scalar converted to one before. For the map side, passing the argument list is simpler than putting extension calls into script blocks, and it matches how BizTalk runs maps.

The tests pin both changes down. I am adding a small map to the test class with a nested LowerCaseFunctoid and ScriptNS0:Lower. It is verified against the same input and expected value "x" as Map1, so it passes only if the extension object is bound. The DB test gains a query that yields an XML document split across three ordered rows, and it must equal the single-element form. Separately, the event log test should call Assert.Fail when no exception is thrown, and the artifacts reader should sit in a using block.